Recalibration breaks whenever the read tick is not a whole number of seconds. A period under one second crashes with a divide by zero, and periods like 1.5 s give the wrong recalibration spacing. Recalibration should happen every configured number of seconds, whatever the tick length.

Today the countdown `m_boucle` is reloaded as `m_recalibrage / (timer1.Interval / 1000)`. This happens in two places: in the timer tick when the countdown reaches zero, and in the message handler when `LParam` is 2 (a manual recalibration that beeps first). The divisor uses integer division, so it is the tick length truncated to whole seconds. A sub-second interval makes it zero and throws. A 1.5 s tick is treated as 1 s, so the recalibration comes too late.

I could patch each site with millisecond or floating-point arithmetic. I would rather have `m_recalibrage` hold a tick count, worked out once from the seconds value and the tick period. Both sites then just reload `m_boucle = m_recalibrage`, and the conversion cannot drift between them. The place that sets `m_recalibrage` still needs a look to confirm it does this conversion.

That conversion probably has to round up to at least one tick. If it yields zero, the decrement would go negative and `m_boucle == 0` would never be hit again, so recalibration would silently stop.

The test should use a tick that is not 1 s. With a 2 s tick and a 4 s recalibration, the third output should arrive roughly 8 s after the first, within a tolerant window.